The graph window misdraws some equations that are written in a perfectly normal way. When y appears only on the right, as in x=(y+2)^2+2, the entry reaches the graphing code unchanged. A conic typed in shifted form, such as 9(x-9)^2+8(y-3)^2=9, also comes out wrong, because its coefficients are read term by term and brackets are not multiplied out. Both should graph correctly, just like the already-working x^2+y^2=9. Entries that already graph correctly should be handed over exactly as before.

GraphString runs the entry through FixInput and addInitialPlusSigns, then builds an EquationStr and walks the left side's terms. Terms with y stay, and every other term is moved to the right with its sign flipped. It returns the rearranged string only when both the y terms and the moved terms are non-empty. Otherwise it returns the tagged input untouched. So x=(y+2)^2+2 has no y terms on the left and falls straight through. 9(x-9)^2+8(y-3)^2=9 becomes 8(y-3)^2=-9(x-9)^2+9, which is still bracketed. GraphEvaluate reads a conic's coefficients term by term, so it cannot use that form.

I plan two changes. First, when the left side has no y and the right side does, I swap the sides. I use flipEqual rather than the raw relation so that an inequality keeps its meaning. Second, once the sides are arranged, I run each side through PolyOper's simplify. That multiplies out the products and combines like terms in descending order, giving 8y^2-48y+72=-9x^2+162x-720. I only try this when both sides are made purely of digits, x, y, +, -, ^, brackets, / and a decimal point. Anything with function names or other markup never goes to PolyOper and stays untouched. If simplify returns an empty string, I keep the side as it was.

A "changed" flag records whether anything happened: a swap, a move or a simplification. When nothing did, the tagged text comes back exactly as before. Tests should pin down three things. The swap case should put the y side on the left, multiplied out. The shifted ellipse should give the expanded form above. The x^2+y^2=9 case should still read as y^2=-x^2+9.